The acquisition controller arms and disarms its watchdog timer with bare -1 arguments to Timer.Change. Someone reading the code has to remember that -1 means "never fire" or "don't repeat". The trailing comments only partly explain it. The code should state that intent directly so the watchdog's one-shot arming and its cancellation read clearly. Nothing about when or how the timer fires should change. This matters because the timer triggers a system restart when an exposure overruns, and a misread argument there has costly consequences. The same cleanup is wanted in the main view model's restart timer.

Right now `exceptionTimer` is armed just before `camera.CaptureImage`, but only when `RestartSystemIfExposureTimeIsExceeded` is set. Its due time is the exposure time plus `RestartSystemIfExposureTimeIsExceededSeconds`, converted to milliseconds and cast to int, and its period is -1. That makes it a one-shot. After the capture returns, and in both the `TaskCanceledException` and the general `Exception` handlers, the code calls `Change(-1, -1)` to stop the timer from firing. The behaviour is correct. The literal is the problem: -1 is the documented sentinel for an infinite interval, but it looks like an arbitrary number and could be mistaken for "fire immediately" or "repeat".

I'm replacing each -1 with `Timeout.Infinite`. It is the framework's named constant for exactly this value, so the generated code is identical and the semantics cannot change. I considered swapping `Change(-1, -1)` for disposing the timer or adding a helper like `DisarmWatchdog()`. The first would change behaviour or lifetime. The timer is reused across loop iterations and re-armed with `Change`, so disposing it would break the next exposure. A helper is more structure than a readability fix needs. I'm keeping the existing comments, "only change to change next trigger event" and "change to not fire anymore", since they still describe what happens. I also need to make sure `System.Threading` is in scope, which it probably already is because `Timer` is used. The restart timer in the main view model gets the same treatment. While I'm in that file, the single-element `foreach` that appends the font size becomes a direct append.

There is no edge case in behaviour, because `Timeout.Infinite` equals -1. The due-time cast for very long exposures is unchanged, along with any overflow it might already have. No new test is strictly required. A regression test could pin down that after a completed or cancelled capture the watchdog does not fire, and that with `RestartSystemIfExposureTimeIsExceeded` enabled it fires once, after the exposure time plus the extra seconds, and does not repeat.